Several administrative-request list services decide whether a request already has an approval by comparing signature `Approved` values against the bare numbers 1 and 2. The meaning of those codes is hidden. The check should read in terms of named approval states so it is clear and consistent everywhere.

The listing code sets `HaveAnyApproval` for each row. It calls `GetMasterRequestsSignatures` with the request's `MasterRequestCode` (0 when missing) and checks whether any signature has `Approved` equal to 1 or 2. The comment says both values count as an existing approval, but nothing in the expression says what 1 and 2 stand for. The same literal check is copied across several sibling services. I mean to compare against `(byte)EnumRequestApproved.Yes` and `(byte)EnumRequestApproved.No`, casting because `Approved` is compared as a byte. That only keeps behaviour if those members really are 1 and 2, and I still need to check that in the enum definition.

The per-row query and the `TrackCanceledExist` call stay as they are. This is a naming change and not a performance one. The sibling services get the same edit. Other magic numbers nearby, such as user type 15 and notification template codes, get named values the same way. A test should pin down that signatures with Approved 1 or 2 set the flag and that other values, such as 0, do not.